The word-splitting routine in CompareWord uses local names that are misspelled or unclear: "spliter", "arrayn", and "strword1" with a stray numeric suffix. They make the tokenizing loop harder to read and review. Rename these locals to correctly spelled, descriptive names so the code reads plainly. The routine's behaviour must stay exactly the same.

The routine clears arrayWords and splits strArticle on a fixed separator array: space, comma, period, colon, semicolon, tab and newline. It then walks the pieces. For each non-empty piece it finds the position with IndexOf from nstartpos, records the length, and stores the hash code in a new WordItem. The logic is fine, but the names get in the way. "spliter" is misspelled. "arrayn" says nothing about what it holds. "strword1" has a "1" suffix that suggests a second word variable, and there isn't one. I'll rename them to splitter, strwords and strword. I'm keeping strarticle1 as it is, since the Split and IndexOf calls refer to the article text through it, and I want to keep this narrow.

This is a rename only. I'm not touching the separator set, the empty-string skip, the IndexOf search from nstartpos, or the hash-based comparison, so their existing quirks stay as they are. Every use inside the loop has to switch to the new names, or it won't compile. A regression test should pin the WordItem output for a sample article, with StartPos and HashCode for repeated words and adjacent separators matching what the current code produces.